The analytics test for signed transactions also asserts how the service rejects a negative amount, an unknown gender and a non-numeric birth year. Those checks are a separate concern. The test should cover only the signed form, with its receipt and signature, and a nil amount sent as 0.

Right now AnalyticsSignedTransactionAndInvalidData runs one chunk that makes a TransactionBySignature call with a nil amount. The same chunk concatenates the results of Transaction('p', -1, 'USD'), SetUserGender(7) and SetUserBirthYear('x'), and the test expects "6 6 6". That ties two behaviours together. If the invalid-data handling changes or needs its own look, the signed-transaction check fails with it, and the name and comment promise more than one thing. I'm narrowing the test to the signed path. I'll rename it AnalyticsSignedTransactionWithNilAmount, call UnityAnalytics directly instead of through the local alias, and trim the comment to match.

The assertions that stay pin down what matters here. The call returns "0". The last recorded AnalyticsTransaction holds "gem 0 EUR receipt sig" across productId, amount, currency, receiptPurchaseData and signature, so nil still becomes 0 and the receipt and signature come through. The invalid-data expectations still need a decision: either a dedicated test elsewhere or a check of whether that behaviour holds. I'm not asserting it here.